In the snipping form, the rectangle built from the drag start point to the current mouse position is computed by an identical long expression in both the mouse-move and the mouse-up handlers. Any fix to one place can easily miss the other, and the live preview and the final crop could then disagree. The selection logic should live in one place. Behaviour must stay exactly as it is.

Today SnippingTool_MouseMove and SnippingTool_MouseUp each set myAuswahl with the same Rectangle.FromLTRB expression. It takes the min and max of myStart and the mouse coordinates, so dragging up or left still gives a rectangle with positive width and height. The two copies are the same now, but nothing keeps them that way. MouseUp then intersects the result with the bitmap bounds and crops only if width and height are both above zero. That step belongs to MouseUp alone, so I leave it where it is.

I'll add a small private function, AuswahlBis, that takes the end point and returns the normalised rectangle, and both handlers will pass e.Location. I'm not folding the clamp to the image into the function. The preview in MouseMove has never been clamped, and clamping it would change what the user sees. A zero-size drag, where start equals end, still gives an empty rectangle and fails the size check just as before. Nothing else in the form needs to change. A test should drag in all four directions and check that the preview and the cropped myErgebnis match the rectangle they produced before this change. It should also check that a click with no movement still produces no result.